Saving user defaults checks for success by writing the file and then reading the whole file back to compare it with the value. That costs an extra full read on every save. It can also report a save as good or bad for reasons that have nothing to do with the write. A save should count as failed only when the write itself fails, and the check should not need the extra read.

Right now the two save paths in UserDefaults delete any existing file and call WriteText. They then call ReadText with UTF-8 and compare the result against dicValue, using an empty string when dicValue is null, and set ret to -1 when the two differ. WriteText returns void. It wraps File.WriteAllText in a try/catch that logs the exception with Debug.LogException, so a failed write can only show up through the read-back. The read-back doubles the file I/O, and a mismatch may come from the encoding round trip rather than from the write. WriteText already knows whether the write worked, so I am making it return a bool: true after File.WriteAllText completes, false from the catch. Both callers will test that result directly and drop the ReadText comparison.

One edge case is a null dicValue. Before, it was compared as empty. Now the result depends on whether File.WriteAllText throws for null, and that probably still needs a check. A test should make the write fail, for example with a locked or read-only file, and expect -1. It should also expect 0 after a normal write.